Our custom quantity structs, such as Stress, Cputime, Dip and Gravity, no longer compile against the newer UnitsNet release. That release drops the QuantityType argument from the QuantityInfo constructor and adds members to IQuantity. We need these quantities to build and keep working with the upgraded library so we can move the dependency forward.

Each custom quantity builds its static QuantityInfo by passing the unit infos, BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. After the UnitsNet upgrade, the constructor no longer accepts that last argument, so I drop it everywhere. The IQuantity interface also now requires a QuantityValue-typed Value and an Equals overload taking another IQuantity as a tolerance. The structs expose Value as a double, probably, so changing the public property type would ripple through callers. I implement both members explicitly instead: the explicit Value forwards to the existing one, and the explicit Equals delegates to a shared QuantityTolerance helper. That keeps the logic in one place and avoids copying it into every struct.

The same edit applies to every quantity in this namespace, including ones beyond Stress. I still need to confirm that the QuantityTolerance helper exists and handles comparison across different units and mismatched quantity types. Tests should check that the tolerance Equals returns true within tolerance and false outside it, and that QuantityInfo still reports the expected units and base unit.